In the graphics options panel, the helper that turns the sub-quality dropdowns on or off is called `SetUniteractableSubQuality`. The name is misspelled and reads as the opposite of what it does. Its boolean argument enables the controls, so the name misleads readers and callers. Rename it so the name matches the behaviour.

In `GraphicsOptionsSubPanel`, the private method `SetUniteractableSubQuality(bool enable)` sets `interactable = enable` on the TMP_Dropdown under `_textureQualitySettingObject`, `_anisotropicTexturesSettingObject` and probably other sub-quality objects. Passing true makes them interactable, yet "Uniteractable" suggests the reverse and is misspelled. One call passes false after applying a saved quality level and setting `_qualityChanged = true`. Another passes true while restoring quality navigation and resetting `_qualityChanged` to false. Anyone reading these calls has to mentally invert the name.

I'm going with a pure rename to `SetSubQualityInteractable` rather than flipping the parameter's meaning to fit the old name. Flipping would change call-site semantics and risk a logic inversion. The body and the `enable` parameter stay as they are. The method is private, so the only updates needed are the two call sites in this class. Behaviour doesn't change, so no new test is needed beyond checking that the project compiles and the dropdowns still toggle as before.